Several local names in the Visio-to-EA importer say the wrong thing, which makes the code hard to follow. A loop over diagram link points calls each point `str`. The result of splitting a parent name is called `rare`. A variable that holds a Visio page is called `targetPageName`. The package parameter of `BpmnCreateElement` is `PackName`. A value read from the "PageName" column is `sMasterNameProp`. Each of these should be renamed to match what it holds, so readers aren't misled when they work on link paths, parent lookup, diagram sync or element creation. Behaviour must stay exactly the same.

Each of these names now misleads the reader. In the link-path builder, the loop variable over `strXYprop` is a `DiagramLink_double`, yet it is named `str`. The body reads `EAX` and `EAY` from it to build the "x:y;" path string, so `point` is the honest name. In the parent-name cleanup, a name containing "::" is split on ':' and the last piece is kept. The array from that split is called `rare`, which means nothing, so I'll call it `parts`. In `CreateSyncDiagProper`, the loop over `doc.Pages` matches on `NameU` and stores the whole `Page`, not a name. Its `PageSheet` is read later, so `targetPage` fits. In `BpmnCreateElement`, the `EA.Package` parameter is `PackName`, but it is a package object whose `Elements.AddNew` is called. I'll rename it `package`, which is not a C# keyword. Finally, `sMasterNameProp` is filled from `diagObjRow["PageName"]`, so it should be `sPageName`.

None of this touches logic. Every condition, split character, index and string format stays the same. That includes the ':'/';' path format, the `parts.Length - 1` pick, the `NameU == targetPageId` match with its `break`, and the choice between the package and the embedded element. I considered broader cleanup in the same spots, such as the redundant `.ToString()` on an already-string array element. I'm leaving it alone so the change stays a pure rename that can be reviewed at a glance.

The main risk is missing a use. `PackName` and `sMasterNameProp` may be referenced further down their methods than the spots I'm editing. I need to search each method body and rename every occurrence. If `sMasterNameProp` turns out to be unused, the new name still documents what it reads. Callers of `BpmnCreateElement` probably pass arguments by position. If any use a named argument `PackName:`, that call site has to change too, so that needs a look. The other loop and local renames are confined to their blocks, and the old names should no longer resolve anywhere.

Related renames are going into other files in this project at the same time, and each has to stay self-consistent. For verification, the project must compile with no leftover references. Any test of the path builder should still produce "10:20;30:40," for points (10,20) and (30,40). Importing a diagram whose parent name contains "::" should still give the same trailing segment. Elements should still land in the same package or embedded element as before.